The timed-match battle test does not say which cloud update version it runs under, so whether the match opens depends on leftover or default cloud state. It should pin that the match opens when the cloud reports the game's own version.

Today the timed-match test feeds the cloud only the time_battle section, through the GAME_CLOUD_section_time_battle environment variable, and clears it in the finally block. It then plays a short match and checks the end, the MVP and the place payout. The test says nothing about the cloud's update section. The game probably consults that section before it lets an activity or timed match start, and the lobby's activity go-play test is getting the same treatment. If so, this test passes or fails on whatever that section holds by default.

I will feed the update section the same way the test already feeds time_battle: a JSON value whose version is Application.version, with a placeholder url. That is the established route for cloud sections, so I prefer it to stubbing a version check. I must reset the variable to null in the same finally block so it does not leak into other tests. I will rename the test so the precondition is part of what it asserts: the match opens for the cloud's own version. The existing end-of-match checks stay as they are.